When a player has a special starting area, the method that picks their starting position reports a special position, but it returns a random point from the normal formation area. Players should spawn inside their special area when one applies, and use the formation area only otherwise.

In this method of TeamEntity, the special-area branch picks a random world point inside the bounds, inset by player.Radius only from the min x and max y edges. It converts that point with pitch.TransformWorldPosition, and specialPosition then reports true. After the branch, position is always overwritten with playerPositions.GetRandomPointInArea(playerPitchPosition). So the special-area result is thrown away, and callers that trust specialPosition get a formation point instead. The fix is to make the formation-area assignment the else of that branch, so each path sets position exactly once. Dropping the special-area computation would also remove the mismatch, but the flag would then be pointless. The branch exists for a reason, so I keep it and stop clobbering it. The method still returns true on both paths.

A test should force the special-area path and check two things: specialPosition is true, and the returned position, mapped back to world space, lies within the special bounds inset by the radius from the min x and max y edges. It should also check that without a special area the position falls inside the formation area for playerPitchPosition.